A ticket that was moved to another project can still be stored again from the page that is already open, even though the original ticket no longer exists. That second store should visibly fail with a server error, not appear to succeed, so users know their action had no effect.

The existing test opens the ticket page, picks "Operations" in PrjLst and presses StoreButton. It then checks that work item 1 is gone, that Operations holds a work item titled "Printer on floor 2 jams", and that Support does not. What it never covers is the stale page: the form still refers to the deleted ticket. I have to make sure the server-side store path lets the failed lookup of that ticket surface as a failed request. It must not swallow the error and render a normal page. That needs a look in the handler, since a catch that returns an empty result would hide the problem, and the page would look like a success.

In the test I repeat the same Post with the same page and the same "Operations" selection. I expect a WebException and cast its Response to HttpWebResponse to assert InternalServerError. Asserting only that some exception is thrown is not enough, because a client or network failure would also pass. I place this right after the existing state checks, so the first move is confirmed before the stale retry.